Three places in the account tree node code insert a child node in sorted order, and each one first casts the node's Children collection to a fully qualified IList of SharpTreeNode. The casts are long, repeated and make the insertion logic hard to read. The code should call the sorted insert on Children directly, while child loading, new-folder insertion and re-sorting after a rename behave exactly as they do now.

Right now, loading children, adding a new folder node under an expanded parent, and moving a renamed node back into its parent's Children all call InsertSorted with the node's Comparer. Each call sits behind a cast to the fully qualified IList of SharpTreeNode. The cast doesn't change what happens at runtime. It only chooses the type for the InsertSorted extension call. Children is probably already typed as a collection of SharpTreeNode that implements that list interface, so the compiler should infer the same generic argument without help. The cast looks like leftover noise, perhaps from a time when the collection type was less specific. I'll call InsertSorted on Children directly at all three sites rather than add a local variable or a helper, because that keeps the call sites short and doesn't change behaviour.

I still need to confirm that Children's declared type exposes a single IList of SharpTreeNode. If it implements more than one list interface, inference becomes ambiguous and the cast would have to stay. I also need to confirm that no other InsertSorted overload takes priority. In the rename path, the Remove then InsertSorted order and the IsCurrent assignment stay the same. A test should check that loaded children come out in Comparer order, that a newly added folder lands in its sorted position before EditNode is raised, and that a renamed folder moves to its new sorted position.